Once printing starts from the installation container job editor, the editor stays marked as printing for good. The print thread never clears that state, so later print requests are blocked or misjudged. The busy flag should reset when the print work finishes, even if it fails, and the change should be visible across threads.

At present the controller sets `isPrinting` to true and starts a new `Thread`. That thread looks up the `SupplierSiteEntity` in `Sites` by `ContainerJob.SupplierSiteId.Value`. Nothing ever sets `isPrinting` back to false. If `SupplierSiteId` is null while `Sites` has entries, or if `Sites` is missing, the thread throws, and the flag stays set in that case too. The field is also a plain bool that one thread writes and another reads, so the UI side may keep seeing a stale value.

I plan to wrap the thread's work in try/finally and clear `isPrinting` in the finally block, so every exit path resets it. I will mark the field `volatile` so the write from the worker thread becomes visible to the controller. I considered a lock or Interlocked, but that seems more than a single busy flag needs. The finally block only resets the flag and does not catch the exception, so a failure on the thread still surfaces as before.

A test should check that `isPrinting` returns to false after the thread completes, including when `SupplierSiteId` is null.